The shared functions class and the public module both bind to native Windows DLLs (CRC32.dll and ProcessBytes.dll) for checksums and byte-area handling. Those libraries are not there when the programs and a test suite run under mono, so nothing that touches these entry points can be exercised that way. Those native bindings should go. Callers also need one routine that reads a named setting from the registry and returns a readable message when the setting is missing or blank, where blank is not allowed. That behaviour should be testable against an installed product's registry.

Right now BatWatchFunctions declares CRC32 from CRC32.dll and InitArea, MoveArea and CompArea from ProcessBytes.dll with Declare statements. ModPublic repeats the same four declarations. Under mono these resolve to native libraries that do not exist, so any path that reaches them fails. The bindings are also duplicated in two places. I am dropping both sets. Anything that still calls CRC32 or the area routines then has to resolve to managed code. I still need to check where those calls land, and probably another part of the partial class or the module provides them. With the Declare lines gone, I am also qualifying the two InStr calls in the hex-to-byte conversion as Strings.InStr. That makes them bind to the VB runtime function and not to any same-named member the class might now expose. What those two calls do does not change.

For settings, QUAVABEXReadRegistry already reads a value, but each caller has to handle its exception, the Nothing case and the blank case separately. I am adding GetSet(ByRef outVal, inName, Optional BlankOK = False). It returns a String and not a Boolean, so a caller can show the message straight away. It returns "" on success. If the read throws, it returns "Error retrieving Setting <name>:" followed by the exception text. If the value is Nothing, the message ends with "Setting does not exist.". If the value is empty and BlankOK is False, the message ends with "Setting cannot be blank.". The setting name is part of every message, which matters when several settings are read in a row.

There is one edge case to get right. outVal is assigned before the blank check, so a blank value still reaches the caller as "" even when the error message is returned. In the missing case and the exception case, outVal is left untouched. Callers that ignore the return value would then keep their old value, so they should test the result against "".

Tests run under xunit against a product that Update.exe installs into a MONO_REGISTRY_PATH folder. The GetSet test should pin down four things. A present value, SvrPortNum, reads back as "7788" with an empty result. A blank DebugMode produces a message naming it. The same DebugMode call with BlankOK True returns "" and sets outVal to "". A nonexistent name produces a message naming it, even with BlankOK True. The same suite should also cover the action-file and deadline parsers and the CRC-framed packet round trip. Those run only once the native bindings are gone.